In the shader-fix comparison, the loop that reports target-only properties uses a vague name for the property it iterates, which reads like a shader or material name. The name should say it is a property, with no change to behaviour or logged messages.

The loop walks `targetProperties.Keys`. For each key it skips anything that `sourceSnapshot.Properties` also contains. Otherwise it increments `targetOnlyCount` and, when `debugTargetOnlyProperties` is set and `CanLogAnotherDifference` allows it, logs the key along with `pairSignature`. The loop variable is called `targetName`. In code that compares a source and a target shader, that name could easily be taken for the target shader's name rather than a property key. It would also collide with any local of that name in the enclosing method, since C# does not allow a nested local to shadow an outer one. Whether such a local exists or is planned still needs a check.

I am renaming only the loop variable to `targetPropertyName` and updating its two uses, the `ContainsKey` lookup and the log concatenation. The counts, the skip condition and the log text stay exactly as they are. The only risk is a missed reference, and the compiler catches that. Existing tests of target-only counting and logging should pass unchanged. No new test is needed beyond confirming the log string is identical.